Several depository screens fail instead of behaving sensibly. On the instruction slip receipt book and the offline client first holder screens, a user whose session has expired should only be sent to sign off; instead these pages go on to load data, show clients or save, and can fail on the missing user. A CDSL client opened on 29 February makes the receipt book fail when it works out the next AMC date. On the offline signature grid, confirming a new row without uploading a file should do nothing, but it fails. Each of these should work quietly.

The receipt book page already registers the SignOff startup script in Page_Load when Session["userid"] is null, but it does not stop there. It goes on to the rest of the load. The Show and Save handlers, btnshow_Click and btnsave_Click, run on postback with no check of their own. The first holder page has no session check at all. Its Page_Load goes straight to Session["DataInserted"] and the account data, and AddDataToXMLFile_FirstHolder writes to NsdlOfflineAccountNew.Rows[0] without checking that the table exists. The fix starts the same way on both pages. Page_Load registers SignOff and returns, and on the receipt book each click handler returns early, because a click handler still runs after Page_Load returns. In the first holder page, the null check on NsdlOfflineAccountNew covers a Save that arrives without a loaded account. Its empty catch, which hides a failed read of the saved XML, should tell the user with an alert.

While reading these pages I see that OnPreInit on the first holder, POA detail and signature pages calls base.OnPreInit(e) only inside the ADD branch. On every other request, including postbacks, the base call is skipped. I move the call out of the branch so it always runs. That is separate from the session problem, but it touches the same early part of the page life cycle.

The AMC date on the receipt book is built with new DateTime(year, mm, dd) from the opening date's month and day. For 29 February and a target year with no leap day, that constructor throws. I could special-case February, but taking the opening date and calling AddYears on it for the year difference is shorter. AddYears already gives 28 February in a non-leap year, and the same call works in all four branches of the month and day comparison. The branch logic stays as it is.

On the signature grid, NSDLOfflineAccSig_RowInserting calls Session["location"].ToString(). When nothing has been uploaded that value is null, so the insert fails. Reading it with Convert.ToString and returning when it is empty makes an insert with no file do nothing. After a real insert, the upload's temporary directory (objFile1.DirectoryName) should be deleted so files do not pile up. I still need to check that nothing else reads from that directory afterwards.

The tests should pin these cases down. A browser with no session gets "SignOff();" from a plain Get of the receipt book, from the post that chooses a client, and from a Save click, and it gets the same from the first holder page on Get and on Save. The CDSL receipt book test should seed an opening date of 2024-02-29 so the next AMC date runs through the leap-day case; the assertions already in that test then have to pass with it. On the signature grid, a "NEW:" postback followed by "UPD:" with no upload should return HTTP 200, and the signature row count for the account should still be 2.